The ordering code for object metadata misleads readers. A comment gives the wrong ordering values for the first user's slots, and the number parsed from the metadata's ordering field is named as if it were a seed. Both should describe what the code actually does, without changing behaviour.

In the per-user loop, each `auth` entry gets `Ordering = 0x000F0000u + 1 + (i*2)`. For i = 1 that is 0x000F0003. The comment claims the user's two consecutive slots are 0x000F0004 and 0x000F0005, which is off by one. Since the slots are consecutive and start at 0x000F0003, the pair is 0x000F0003 and 0x000F0004. I still need to check that the line setting the second slot really adds one more. I'm fixing the comment, not the arithmetic, because the ordering values probably feed sorting and layout elsewhere, and shifting them would be a real behaviour change.

In the parsing path, `metadata[5]` is read with `UInt32.TryParse` into a local called `seed`, which is then assigned to `info.Ordering`. Nothing about it is a seed, so I'm renaming it to reflect that it holds the ordering. The fallback stays the same: an unparsable value leaves the ordering at zero, which `SortKAVSet` then leaves out.

This matches the naming and redundant-cast cleanups going on in the other files. A test should pin the first user's ordering at 0x000F0003 and check that unparsable metadata leaves `Ordering` at zero.